The action menu does nothing today. Opening the tag menu shows no buttons, and asking the menu to close leaves it on screen. The menu should list one button per available action, stacked down the screen, and should close shortly after a close is requested.

In UIActionMenu, AttemptClose, AddMenu and AddTagMenu have empty bodies. A list of PlayerAction therefore never becomes buttons, and a close request has no effect. Close itself exists, and elsewhere callers now use actionMenuActive?.Close() rather than destroying the menu object. I still need to check that Close does the teardown those callers used to get from Destroy.

For AttemptClose I set isAttemptingClose and use Invoke to run Close after closeTime. That gives the menu a short grace period instead of vanishing at once, and the flag lets other code see that a close is pending. AddMenu starts a fresh buttons list. For each action it instantiates ActionButtonPrefab under canvasRoot and calls Setup with the action and an offset of (0, -i * buttonSpace), so each button sits one spacing below the one before. AddTagMenu simply passes tagsActionList to AddMenu.

There are some edge cases. An empty list produces no buttons. Calling AddMenu a second time replaces the list but leaves the earlier buttons in the scene, which probably needs a look. A test should pin down three things: the button count matches the action count, each button has the expected vertical offset, and the menu closes only after closeTime has passed.